Two comments in the receiving summary code point readers to "Line 38" and "Line 40" for the matching expiry-date logic. Those numbers don't match where that logic actually sits, because the expiry text comes just after these comments, and any edit to the file will shift them further. Someone following the pointers lands on unrelated code. The comments should point to the expiry-date text and the extra-expiry text in a way that stays correct as the file changes. Nothing about the code's behaviour should change.

The block builds the HTML fragments for the receiving-policy summary. lotText maps controlBlock.LotPolicy to "не се следят", "от документа" or "от контрол". extraLotText is filled only when LotPolicy is LOT_ON_ENTER_FROM_DOCUMENT. expiryText does the same three-way mapping on ExpieryDatePolicy, and extraExpiryText follows it. The comments above the lot lines say that this parallel exists. They refer to it as "Line 38" and "Line 40", but the expiry strings come a few lines below the comments, not at those numbers. Hard-coded line numbers go stale whenever anything above them is edited.

I'll reword both comments to refer to position and name instead: "the expiry-date text below" and "the extra-expiry text below". Those stay true as long as the expiry code follows the lot code. I thought about naming the variables directly (expiryText, extraExpiryText), but the relative phrasing reads well and still identifies the targets clearly. I considered dropping the cross-references altogether. I'm keeping them because they tell a maintainer that the two policies are meant to stay in sync, so a change to one mapping should be mirrored in the other.

This touches comments only. The String.Format calls, the ternaries and the conditional on LOT_ON_ENTER_FROM_DOCUMENT stay exactly as they are, so there is no behaviour to test. I'll still check that the extra-expiry code below really is gated the same way, so the rewritten comment doesn't claim a parallel that isn't there.